The add/edit form for wish-list entries has several faults. The amount field does not react when its value changes, only when it is clicked, and it caps large amounts. The project size field is labelled "Name:" instead of "Size:". Opening an entry whose category or keyword links point to items that no longer exist crashes the form. After a new entry is saved, it reaches the available panel with an id of 0 instead of its real id. All of these should behave correctly so that data entry and display stay reliable.

Right now numericUpDownAmount wires numericUpDownAmount_ValueChanged to the Click event, so the handler runs when the control is clicked and not when the amount changes, for example by typing. Nothing sets Maximum either, so the control probably keeps its default upper bound and rejects larger amounts. I'll hook the handler to ValueChanged and set Maximum to Int32.MaxValue so any whole amount fits. The labelProjectSize text reads "Name:", which is a copy-paste leftover, and I'll change it to "Size:".

When the form loads the category links, it calls categoryItems.Find on categoryItemsDataTable for each link and then reads categoryItemsDataRow straight away. The existing comment already says that a link with no matching category item ends up indexing a null row. The keyword loop does the same with keywords.Find. Orphaned links are possible whenever a category item or keyword is deleted without its link being deleted too. In both loops I'll skip that link with a null check and continue, and update the comment to match. I'm choosing to skip rather than fail or show a placeholder, because a dangling link has no name to show and there is nothing useful the user can do about it from this form.

The save path is the less obvious one. projectDataRow is looked up only when currentID != 0. For a new entry currentID is still 0, so no row is read and 0 is what AddToAvailablePanel receives. The saved row has an id now, but nothing on this path hands it back. Re-running the existing Find would not help, because that looks up by projectID, which is the project chosen in the combo box, not the entry's id, so it cannot find the new entry. Instead, when currentID is 0 and projectID is non-zero, I'll load myWishListProjectsDAO, filter on FIELD_MYWISHLISTPROJECTPROJECTID equal to projectID, sort by FIELD_MYWISHLISTPROJECTID descending, and take the first row. That assumes ids grow over time and that the newest row for the project is the one just inserted. This is probably true for an auto-increment key, but it is worth checking the DAO and schema. It also has a race if two entries for the same project are saved at the same moment.

Edge cases: if projectID is 0, or the select returns no rows, projectDataRow stays null and the existing null-guarded block just doesn't run. Load() reads the whole table on each save, which is acceptable here but not free. The filter is built by joining projectID into the select string, which is fine because projectID is an integer.

Tests should cover these cases. Changing the amount by keyboard should fire the handler, and values above the default maximum should be accepted. An entry with a dangling category or keyword link should load without error and simply not list that link. Saving a new entry should pass the newly inserted row's id, not 0, through to AddToAvailablePanel.